The boot harness that builds the game from code knows only one level. The debug profile's remote and manual level lists, AssetData's level indexes and planet connections, and the registered level scenes all hold that single level, hard-coded in several places. Play can't move on to a second level, and the main menu's credits button asks for a level that isn't there. I want the harness to offer a second main level on its own planet and a credits level, each with a loadable scene, kept consistent everywhere. Each level also needs a skybox.

Today the level is spelled out by hand in four places. The debug profile gets a remoteLevelJSON and a manualLevelJSON built by string concatenation around LevelKey. AssetData gets levelIndexes set to just 1 and a planetConnectedLevels list with one PlanetConnectedLevels(1, [1]). BuildLevelScene takes no arguments: it names the GameObject LevelKey, loads LevelPlanetDataLevel0, and writes levelIndex 1, planetIndex 1 and title "Planet 1". Register hooks that one builder to LevelKey. Adding a level this way means editing every one of these spots by hand and hoping they agree. A missing level probably fails only at runtime, when the debug manager or CreditsButton looks up a key or number with no scene behind it.

I'll keep one table of (key, number, title) and derive everything from it. The entries are LevelKey as 1, a new Level_2 as 2, and Credits as -2000, the creditsLevelIndex that MainMenuScreen.CreditsButton asks for. BuildLevelScene becomes parameterised by key, number and title. It loads LevelPlanetDataLevel{number - 1} and writes the number into both levelIndex and planetIndex. Register loops over the table and captures each tuple in a closure. The JSON should come from JsonUtility over small serializable types rather than more hand-built strings, which would get error-prone with three entries. Those types, RemoteLevels/RemoteLevel and ManualLevels/ManualLevel, still need a look to confirm they exist with matching field names k, p and n.

The credits number is the edge case. Its scene and both debug lists should include it. AssetData's levelIndexes and planetConnectedLevels should hold only the main levels, each on its own planet, so I filter to numbers above zero. For credits the planet asset name works out to LevelPlanetDataLevel-2001. That is odd but harmless if Asset<T> just creates a named instance; I should check that it does. The level scene also now sets a skybox from Asset<SkyboxData>(), since a level probably expects one.

Tests should check three things. Every key in the table loads a scene whose Level has the right planet title and indexes. The manual list maps the credits key to -2000. levelIndexes is exactly [1, 2], with one planet connection for each. Ideally a test also goes from the main menu's credits button into the credits level, and from level 1 to level 2.